The pooling helpers in GameManager carry needless clutter. The obstacle counter adds a stray zero to a local variable, and the getters store each lookup in a temporary only to return it. Simplify them so the intent reads at a glance, with no change in behaviour.

Right now getObstacleCount counts active entries in blockList, puts the count in a local called countTop, and returns 0 plus that value. The name and the zero suggest a second count, such as a bottom row, was once planned, but nothing else is added, so the expression is just the count. The getters getBlock, getSmallBlock and getGem each call Find on their list for the first object that is not active in the hierarchy, put it in a local named block, and return it. I'll return each expression directly. This is purely a readability cleanup.

I considered going further and merging the three getters into one helper that takes a list. I'm leaving that alone to keep the change small and the callers untouched. Behaviour has to stay the same. Find still returns null when every pooled object is active, so callers keep handling that case as they do now. Nothing outside these methods needs to change. A quick check that spawning still pulls inactive objects and that the obstacle count matches the active blocks is enough.